The saved drape-state manifest does not identify its format or format version. It also has no stats block and does not list which panels were saved. External tools therefore cannot validate the file or match panels to the bindings and UV layout. The manifest should carry all of this.

Today DrapeStateManifest holds SchemaVersion, vertex and triangle counts, and an assets block that names files such as garment_bindings.json. Nothing in it states which format it is. A reader can't tell it is a garment drape snapshot without guessing. It also doesn't say which panels went into the bindings and UV layout. I want explicit "format" and "formatVersion" fields. Their defaults come from GarmentDrapeSnapshot.FormatId and CurrentFormatVersion, so the manifest stays in step with the snapshot format and doesn't hard-code strings a second time. I also want a "stats" object and a "panels" array, each given a JsonPropertyName so the camelCase names stay fixed.

I'm putting stats in its own small DrapeStateStats class, not another top-level int. That gives room for more metrics later without growing the root. Both new collections default to non-null values, a new DrapeStateStats and an empty array, so the serializer always writes them. The save path has to fill them. DrapedVertexCount comes from drapedMesh.VerticesCm.Length, and Panels maps savePanels through GetSavedPanelId. A test should check that a saved manifest contains the format id, the current version, a vertex count equal to VertexCount, and panel ids in save order.